The release-batch-early trigger code calls helpers whose names say something other than what they do. The Event trigger resolves its event source through a resolver named as if it looked up a changeover matrix. The clock's time accessor and the expression value's numeric accessor also have names that hide their meaning. Anyone reading the Time, Event, condition or probability paths can easily misread them. These calls should use names that describe what they return, consistent with the rest of the project, while every trigger behaves exactly as it does today.

Today this trigger handles several cases. For the Time type, it resolves the wait duration with `AsDouble()`. A negative wait is reported but still used. If the wait exceeds `double.Epsilon`, the timer's priority is set to `Clock().CurrentTime()` plus the wait and the timer is scheduled; otherwise it goes through `ScheduleNormalNow`. For the Event type, the source comes from `ElementResolver.ResolveChangeoverMatrixByProperty`, and a null result means no subscription is made. The condition check treats any `AsDouble()` value above 0.0 as true. The probability path reports values outside [0, 1] but still returns the raw number. The logic is fine. The problem is that the names misdescribe it, above all the changeover-matrix resolver being used to fetch an `EventSource`.

The same resolver and accessors are being renamed across the project. Other files already switch to `ResolveEventByProperty`, `GetNumber()` and `CurrentHours()`. So in this file I switch the five call sites to those names: `ResolveEventByProperty` for the event source, `GetNumber()` on the resolved expression values, and `CurrentHours()` on the clock. Keeping the old names here with a comment is not an option, because once the members are renamed the old calls will not compile. `CurrentHours` also says what unit the wait is added to, which `CurrentTime` did not.

I leave the control flow as it is. The Epsilon test, the negative-wait reporting, the null-conditional subscribe, the `> 0.0` condition check and the out-of-range probability report all stay the same. These renames should be pure renames. I still need to confirm that each new member returns the same thing as the old one, in particular that `CurrentHours()` is the same clock value in the same unit that `CurrentTime()` gave here. Any other callers of the old names in files I have not touched also need updating, or the build breaks.

Tests should pin the behaviour down. A Time trigger with a positive wait fires at the current clock hours plus the wait. A zero or negative wait fires at once. An Event trigger subscribes to the named event, and makes no subscription when the name does not resolve. A condition of 0.5 releases, while 0 and -1 do not. A probability outside the range is reported but still compared against the draw.